Several doc comments in the data classes, including RrxSurfaceData (its constructor, setParameters, findSurfaceDataToUpdate, update and validateData), carry asides about how each member was worked out from its callers rather than what it does. These remarks say nothing about behaviour, clutter the IntelliSense text and read as notes from the author's workflow. The comments should say only what each member does, what it takes and what it returns. Any real behavioural detail in them, such as which caller stores the data, should stay. Nothing about how the code runs should change.

In RrxSurfaceData, five summaries have such asides, and they appear in the same form across the other data and cache classes. The constructor note says "Creates the member containers" and then explains in parentheses how the no-argument form was arrived at; setParameters, findSurfaceDataToUpdate, update and validateData each hold a similar aside, validateData's as a sentence of its own. The useful part of each comment is still correct: the face matching by same element and nearest area, the transforms not being needed, only the last face's status being returned, and the export handing on to the faces. So this is a wording cleanup, not a correction.

I'll cut only the authoring asides and re-wrap what is left, rather than delete the summaries. Deleting them would lose real contract details, such as validateData returning the last face's status. Where an aside also carries a fact, I'll fold that fact into the main sentence instead of dropping it. The clearest case is RrxRoomQuantityCalculationStyle.getParameters, where naming RrxDictionaryData as the storing dictionary is worth keeping. The same treatment goes to RrxCalculationRangeStyle.setDataToDialog: keep "in the order createProperties lists the properties" and drop the rest. The identical constructor wording in the cache, box, wall and schedule-manager classes gets the same one-line summary, so the project reads the same everywhere.

No code, signature or behaviour changes, so there is no runtime test to write. What matters is that the project still builds with its XML documentation and that no summary is left broken mid-sentence. A text search for "Written from" and "written from" across the project should come back empty once the other files are done too.